The agent's build runner no longer compiles against the current shared build libraries. Several APIs it depends on have changed: the workspace rule operator names, the sync direction values, the state machine constructor, the proxy call that completes workspace initialisation, the query expansion engine constructor, and the helper that tells server-to-agent rules apart. The runner needs to build again and keep its current behaviour when it syncs the workspace and action reports back to the server, so agents can be rebuilt and shipped with the rest of the product.

Today the runner builds its state machine with `StopRequested`, the cancellation token and a single `SyncingWorkspace` state. It tells the server when workspace initialisation finishes with a two-argument `CompleteWorkspaceInitialisation`. It builds agent-to-server rules with the old operators `AgentToServerRecursive` and `AgentToServerUnionRecursive`. It creates the sync context with `WorkspaceSyncDirection.RemoteToServer`, filters rules with an `IsServerToAgent()` extension on the operator, and expands report patterns through a `QueryExpansionEngine` constructor that takes `stripVariableSpecifier` and `throwOnUnresolved`. The shared types have moved on, so each of these call sites needs to follow. The file-sync and build-helper code is being moved over to the same names at the same time.

The operator rename is the part where a mistake would quietly change behaviour, so I map by meaning, not by spelling. The old recursive operator is always paired here with `CleanTargetDirectory = true` and `PreservePaths = true`, so it becomes `ATSCleanThenPreserve`. The union variant did not clean, so it becomes `ATSPreserve`. The `clean ? … : …` choice for report include files and the main report file keeps the same shape. The replacement rule and the stepping-session manifest rule both always clean, so both take the clean-then-preserve form. In the file-sync code the single-file operators become the Flatten pair, which supports reading "preserve" as keeping relative paths and "flatten" as dropping them.

The other call sites are mechanical, but I want each to keep what it does today. The state machine constructor now takes a collection of states. I pass an array holding only `SyncingWorkspace`, so the set of states it covers does not change. `CompleteWorkspaceInitialisation` gains a third parameter. I pass `null` on both the success path and the `ProcessTerminatedException` path, because the runner has nothing extra to report. I should still check what that parameter means and whether the server treats `null` properly. `RemoteToServer` becomes `AgentToServer`. The server-to-agent check moves to the static `WorkspaceRuleHelper.IsServerToAgent`, so the filter still keeps only valid rules that are not server-to-agent.

The expansion engine is where I am least sure. The constructor no longer accepts `stripVariableSpecifier: false, throwOnUnresolved: true`, so I call it with only the namespace descriptor, root descriptor and null resolver. The comment under it promises that an unresolved variable throws and moves the stage to Error rather than copying a literal pattern. I need to check that the engine's defaults still throw on unresolved variables and still leave variable specifiers alone. If they don't, either the behaviour needs another route or the comment is wrong.

I am not adding a compatibility shim that maps the old operator names onto the new ones. Other modules are already moving to the new names, and aliases would keep two vocabularies for the same operations. Nothing outside this file should need changing beyond the call sites that are already being updated alongside it. Stored workspace rules and settings that serialise operator values are probably worth a check, to confirm the renamed members kept their underlying values.

Tests should pin down a few things. Report syncing should emit clean-then-preserve when `clean` is true and preserve when it is false. The stepping-session manifest and replacement rules should both use clean-then-preserve. Server-to-agent rules should still be left out of the agent-to-server sync, and the sync context should carry the agent-to-server direction. An unresolved variable in a report file pattern should still make the sync fail and not copy a literal path.